The screen capture window in the TelraTor namespace no longer builds against the project's current code. It imports many namespaces from other products that this project does not have. It reaches the capture support through a settings type that no longer exists, and it calls the error reporter and the profile-string writer in ways that do not match their declarations. I want the window to compile and keep working as before. Picking an entry in the capture list should start that kind of capture. Stopping should stay harmless. Errors should still be reported and logged.

This window works with three things. It writes the chosen list index to an ini file under CommonApplicationData through WritePrivateProfileStringA. It reports failures through an ErrorReporter. It starts screen captures through a FilterOptions object. For capture it currently relies on a CaptureSettings type, with a static ActiveCapture and a nested CaptureMode enum. The switch on ProgressComboBox.SelectedIndex maps eight indices, 0 to 7, onto ActiveWindow, FullScreen, SelectedObject, Menu, Rectangle, Ellipse, Triangle and FreeHand. Before each StartCapture it calls SetCaptureButton(FlipButton).

The capture support in the Support namespace is being reshaped into CaptureHost. It has a static, shared Leadtools ScreenCaptureEngine named CaptureEngine and static capture and area options. Its constructor creates the engine on first use. Its CaptureMode enum gains SelectedObject, Menu, Rectangle, Ellipse, Triangle and FreeHand after Custom. So the cleanest fix is to point this window at CaptureHost rather than keep a parallel settings type. FilterOptions becomes a CaptureHost, each mode is taken from CaptureHost.CaptureMode, and the stop routine checks CaptureHost.CaptureEngine for null and IsCaptureActive before calling StopCapture. Because the engine is static, the stop check does not depend on which host instance started the capture, which matches the existing comment that repeated calls are harmless. I still need to confirm two things: that FilterOptions is declared with the new type, and that CaptureHost exposes SetCaptureButton and StartCapture(CaptureMode) with these signatures. The new class mentions an Attach method for its button, so the name may differ.

The other compile breaks are smaller. WritePrivateProfileStringA is called through this. If it is declared as a static extern import, as such Win32 wrappers usually are, C# rejects access through an instance reference, so the call should be unqualified. I should check the declaration rather than assume. ErrorReporter's method is probably named Report, not ReportError, and I need to verify its parameter order still takes the message, a resource string and the form name. Other files in this change also move from StringResourceTable.Get to ReadInternedString, which this file already uses, so nothing changes here on that front.

The using block pulls in ActionPowerStudio, Action, AS.PowerImage, PowerAction and PIB namespaces, plus System.Windows.Interop and System.Windows.Media. None of these are needed, and the unresolved ones stop the build. I will drop them along with the ShapeSize alias. I keep the imports the file actually uses: Aurigma, DevComponents, ObroVik.MSO, Support, the PptPlaceholderType alias and the System ones. Before removing System.Windows.Media I have to make sure no unqualified Color, Brush or similar name silently resolves to the WPF type, and that ShapeSize has no remaining uses.

On edge cases, an index outside 0 to 7, including -1 when nothing is selected, falls through the switch without starting a capture. That is unchanged. Since the enum values after Custom are numbered explicitly, anything that persists a mode as an integer should be checked, though this file stores only the combo index. Exceptions in each routine still go to LogError on the main session.

A test should pin down four things. Each combo index from 0 to 7 starts a capture with the matching CaptureMode and sets the capture button first. Calling stop with no engine, or with an inactive one, does nothing and does not throw. The ini write still receives the selected index as a string. A capture failure reaches the error reporter and the log.